Requirement J42 says that turning the "Refresh" option in Tools > Options on or off sets the forms refresh mode saved in the settings, and that the next start of the program uses it. No test checks this, so a regression in saving or reading that setting would go unnoticed. We want an automated check for both the on and off cases.

The suite already drives the program through `Run`, `Modal`, `Click` and `Menu`, and tests named after requirements sit next to each other, with J43 right after this slot. The check I need has to span restarts, because the setting only takes effect at the next start. So I start the program three times. In the first two runs I open "Options...", find the NSButton whose title starts with "Refresh", click it only if its state differs from the wanted one, and close the dialog. Clicking only when needed makes the test work whatever the saved state was before it ran.

At each start I record `TaxFormPage.FormsRefreshOption`, which probably lives in `ZenleRex.Graphics`, so the file needs that using. I skip the first value because it reflects whatever setting was there before the test. The next two values must be 5 after turning the option on and 2 after turning it off. Those are the two mode numbers the requirement's behaviour maps to.